The topics business class (the temes CN code in the Negoci layer) is harder to read than it should be. Its LINQ query results are held in a variable called fx, a name that tells the reader nothing. Its error dialogs use MessageBoxIcon.Hand, which is an older alias, where the rest of the cleanup is moving to the clearer MessageBoxIcon.Error. I want this class brought in line with the sibling classes being tidied at the same time, such as the subjects (materies) one. Behaviour must stay exactly the same: same queries, same messages and captions, same return values.

The class has six operations over dc.temes. There is an existence check that counts rows matching id_tema. There is a lookup that calls Single() and copies id_tema and tema into a NegociEntitats.temesEntity. There are add, modify and delete operations, each of which recreates the data context on failure. Finally, a listing builds a List of temesEntity from every row. The existence check, the lookup and the listing each keep their query in a local named fx. All six operations report exceptions with MessageBox.Show, an operation-specific caption, OK buttons and MessageBoxIcon.Hand.

Nothing is broken. The need is readability and consistency. fx is an unclear name for a query result, and the materies class and the configuration login code already use or are moving to q for the same role. MessageBoxIcon.Hand is the same enum value as MessageBoxIcon.Error, so switching names changes nothing on screen, but Error states the intent. Stop and Hand are the other aliases for that value, and Error is the one that reads correctly in an error handler.

I'll rename fx to q rather than to something longer like temaQuery, because q is what the neighbouring classes use. Matching them matters more than a richer name. Every use has to move together, including the member reads q.id_tema and q.tema in the lookup's object initializer and the foreach over q in the listing. Each fx is scoped to its own method, so there is no shadowing or collision risk. I'll leave the query bodies alone, including the odd where true == true filter in the listing, and keep Count() == 0 rather than switching to Any(). Either change would alter the generated SQL, and this pass is meant to be purely cosmetic. The caption strings stay untouched, and so do the dc reset in the add, modify and delete handlers and the null and false returns.

For edge cases, Single() still throws when no row or more than one row matches. That exception still lands in the same catch, and the lookup still returns null after the dialog. The icon swap keeps the same numeric value, so any code or test that inspects the icon value sees no difference. The indentation of the continuation lines of the query expressions was aligned to the old var fx = prefix. That is cosmetic, and I can leave it as is.

No test should need to change. If I write one, it should check that the existence check returns false for an unknown id and true for a known one. It should check that the lookup returns a temesEntity whose fields match the row, and that the listing returns one entity per row with id_tema and tema copied. A build is the main guard, because a missed fx reference would fail to compile.